Some local variables in the boss-stage setup and in track target spawning have cryptic names, such as `bb`, `stt` and `timer`, that hide what they hold. They should get descriptive names, so the code reads clearly and is easier to maintain, with no change in behavior.

In BossManager, the method that builds the list of boss stages fetches every SpinnyGunMode from MainProcess.instance.GetAllModes and stores them in a local called `bb`. It then loops over them to collect boss pools. The name says nothing about the contents, so I'm renaming it `spinnyGunModes` and updating the one foreach that reads it. The same cleanup applies in Track's spawning loop. There, `stt` becomes `spawnableTarget`. `timer` becomes `initialT`, because it is a random interpolation parameter between minSpawn and maxSpawn. It is used in the Lerp and passed to SetTrack, and it is not a countdown.

This is a pure rename of locals, and every reference sits inside the same method. Nothing public or serialized changes, so no callers or Unity inspector data should be affected. The only real risk is a missed reference, and the compiler catches that. No new tests are needed. Existing behavior, meaning the boss pools collected and the targets' spawn positions, should stay identical.